The bill copy service has bill kinds that the shared enum has no members for: transfer-in and issue bills, transit bills, equity claims, expense-share bills and schemes, and member prestorage bills. So the web models cannot refer to them by name. Add members for each so the service can use them.

The enum in this file ends at IncomeBuy = 4260, and it has no members for the kinds the bill copy service handles. My plan is to append twelve members after IncomeBuy, running from 4261 to 4272: THinStockBill, TIssueBill, TIssueProduct, TransitBill, EquityClaim, EquityClaimBackWard, ExpenseShareBill, the three ExpenseShareScheme variants, MemberPrestorageBatchBill and MemberPrestorageBill. The casing in THinStockBill and EquityClaimBackWard looks odd. I keep those spellings anyway, because the service probably matches on these names. The project does not give the numbers, so I continue the sequence after 4260. A comment says so, the same way IncomeBuy's summary does.

The service's import kinds live in a separate enum, and they start at 4273. That keeps the two number ranges apart. Before I rely on that, I still need to check that no other enum member or stored value already uses 4261–4279. A test should pin down that the values are distinct and that each name parses to the expected number.